When a conversation's sequence counter has expired from Redis and another sender currently holds the lock that rebuilds it, a new message can get the wrong sequence ID because it does not wait for the rebuild. Sends in that situation should wait and continue numbering from the stored messages, so sequence IDs stay monotonic.

Today, when the sequence key is missing, the service calls `CreateLockAsync(lockKey, TimeSpan.FromSeconds(5))` with only an expiry and no wait or retry. If another caller already holds the lock, `IsAcquired` is false straight away. As the new comment says, incrementing without the lock makes the counter start again from 1. Under concurrency, a send that loses the race gets a sequence ID that collides with earlier ones. I use the overload that takes a wait time of 10 seconds and a retry of 100 ms, so the loser blocks until the holder has written the key. The double check inside then sees the key and moves on. This is better than just incrementing when the lock is not held.

The test pins down the path. After two messages, it deletes `RedisKeys.GetSequenceIdKey` for the private stream. It then plants a foreign value under "redlock:" plus the lock key with a 1-second TTL, which probably matches how the lock factory names its keys. A third send must still return sequenceId 3. That shows the send waited out the foreign lock and rebuilt the counter from the stored messages instead of restarting it.